The fluent builder method on DynamicViewDefinition that sets the form's SQL select is misspelled "WitthSqlSelect". That makes it hard to find and inconsistent with the other With… methods. It should be callable as WithSqlSelect everywhere, with no change in behaviour.

DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the query in SqlSelect and the arguments in SqlSelectArgs, falling back to an empty array when args is null. Callers across the modules chain it after New(...) to load the initial row, either with name/type/value triples such as "@ID", SqlDbType.NVarChar, ctx.ID or with no arguments. The double "t" is only a typo. I'll rename the method itself rather than add a correctly spelled alias next to it, so there is one name and no stale spelling left for new code to copy.

Since this is a straight rename, every call site has to move in the same change or the build breaks. That includes this customer code-change form. I should search the whole solution, including any views or scripts compiled later, for leftover "WitthSqlSelect" references. Tests, if any, only need to confirm that WithSqlSelect still sets SqlSelect and SqlSelectArgs as before, including the empty-array case for null args.